The page class and the code around it read and write PDF dictionaries through members with opaque names, such as `pdf4net_symbol01`, `enl` and `emx`. A geometry helper, `pdf4net_symbol04.pdf4net_symbol00`, does two unrelated jobs under one name. Code like content-stream assembly, image extraction and replacement, text-run extraction and text search is hard to review, and mistakes are easy to make. These accessors and helpers should have descriptive names across the library, with no change in behaviour. Existing output, bounds and extraction results must stay exactly the same.

Today this page class reaches into its COS dictionaries through a family of overloads all called `pdf4net_symbol01`. The overload that runs depends on the type of the default argument: a `(PDFArray)null` default returns the `/Contents` array, a `(PDFDictionary)null` default returns `/Resources`, `/XObject`, `/AA`, `/O`, `/PC` or `/ColorSpace`, and a `""` default returns a name string such as `/Subtype` or `/PDF4NET:Type`. Writing a name uses `enl`, and indexing into the contents array uses `emx`. None of these names says what it does, so a reader has to check the callee every time.

I want to rename these to `GetValue`, `SetName` and `cosObjectItem`. `GetValue` fits because every overload fetches a value for a key with a fallback. I keep one name across the typed overloads rather than splitting it into a method per type. The call sites already pass casts like `(PDFDictionary)null` to pick the overload, and keeping them untouched keeps this a pure rename. Those casts must stay exactly as they are, because dropping one would make the `null` calls ambiguous. The writer side becomes `SetName`, with siblings `SetInt`, `SetArray` and `SetCosObject` in the document-construction code, plus `RemoveObject` for deletion.

The geometry helper `pdf4net_symbol06.pdf4net_symbol04.pdf4net_symbol00` is worse, because it hides two different operations. One form takes a PDF bounds rectangle and the page and returns display coordinates. It is used when filling `DisplayBounds` for text runs, glyphs and search results. The other takes LLX, LLY, URX, URY, the rotation and a `Matrix`, and fills that matrix with the page transform. Those get separate names, `ToDisplayRectangle` and `BuildPageTransform`, on a class named `PageGeometry`. Splitting by purpose is the point: the transform callers in text search and in the transformed text-run extraction only care about the matrix, while the bounds code only cares about the rectangle.

Other files change with this one. The document class uses the same accessors for `/Version`, `/Extensions`, `/ADBE` and `/OutputIntents`. The file builder refers to these types through `using` aliases such as `PDFResourceMerger` and `PDFContentParser`, and those aliases need to point at the new type names. I'll leave names I'm not addressing now, such as `PDFAction.pdf4net_symbol00`, `fas()` and the text extractor type, so the change stays reviewable. Any reflection or string-based lookups of the old member names still need a look, although I probably won't find any.

For edge cases, nothing semantic should move. The under-canvas path still tags its stream with `/PDF4NET:Type` `/UnderCanvas` and inserts it at index 0 of `/Contents`. The content-stream getter still skips streams whose `/PDF4NET:Type` is non-empty. `CollectImages` still recurses into `/Form` XObjects. The rectangle swaps before the display conversion, where `LLY` and `URY` are exchanged, stay where they are. I have to make sure each old overload maps to the new one with the same argument types. That matters most for the `PDFCosObject` lookup inside `CollectImages`, where picking the wrong overload would change which object comes back.

Tests should confirm that behaviour is unchanged, not that the names exist. I'd cover a page with existing content gaining an under-canvas, with the content-stream bytes compared before and after. I'd also cover image extraction from a page whose image is nested inside a form XObject, and `ReplaceImage` by ID and by index. Text-run extraction and text search on a rotated page should have their `DisplayBounds` checked against known values, since that exercises both geometry operations.